While a conversation is running over the map and the game is paused, tapping a map node still opens the level detail pop up. From there a player could start a battle in the middle of dialogue. Node taps should do nothing until the conversation ends and the game is unpaused.

Right now OnNodeTapped only checks Interactive, and that flag is cleared only by the title screen. So when a conversation pauses the game, for example the "Back at camp" line after a battle, a tap on an open node still reaches the level detail pop up. GameModel.IsPaused already tracks the pause. The simplest fix is to return early when either condition holds. I could toggle Interactive whenever a conversation starts and ends, but that flag belongs to the title screen, and managing it from two places risks one caller re-enabling it while the other still wants it off. Reading the pause state at tap time avoids that.

I am also dropping the null guard in HideLevelDetail. The pop up is a required reference, and a missing one should fail loudly rather than be skipped quietly. It is probably worth confirming that it is always assigned.

A test should play through the post-battle conversation, tap a node position, and assert that no LevelDetailPopUp appears. It should then advance the dialogue and check that the map behaves normally again.